The generated protobuf read methods for the dialogue types (DialogueSet, ProceduralDialogueTemplate, ProceduralDialoguePool) copy the object under construction into an extra local named `target` in almost every field branch, then read and assign through that copy. It is only an alias for `obj`, but it makes the deserializers harder to read and review, because a reader has to confirm that `target` and `obj` are the same instance every time. The serializer code should use one name for the instance being filled. Wire behaviour, merge semantics and object registration must stay exactly as they are.

Each field branch in these Read methods begins the same way. If `obj` is null, it creates a new instance and registers it through ProtoReader.NoteObject before any child is read. It then copies `obj` into a `target` local of the same type. Field reads and write-backs go through `target`, for example `target.Conditions = conditions`, `target.SetType = SetType` and `target.id = id`. Some branches already mix the two names. The ProceduralDialogueTemplate field-1 branch reads `obj.DialogueDataTemplate` but assigns to `target.DialogueDataTemplate`, and its field-3 branch reads `obj.ReplacementRequirementOptions` and writes through `target`. That mix is exactly the confusion I want gone.

Nothing here is broken at runtime. `target` is assigned from `obj` once, immediately after the null check, and `obj` is never reassigned later in the branch, so both names point to the same reference. The need is readability and consistency. The same cleanup is going into other serializer files, where `obj`/`target` or `value`/`obj` aliases are collapsed the same way, so these dialogue readers should follow the shared convention.

Two approaches are possible: keep `target` and rename every `obj` use to it, or drop `target` and use `obj` throughout. I'm dropping `target`. `obj` is the variable the method already carries, the one the null check creates and the one NoteObject registers, and it is probably what gets returned. Removing the alias means one fewer name per branch. I'm deliberately leaving the other locals alone, including the `list` snapshot used to tell whether a new list was created and the `existingTemplate` passed in as the merge seed. Those do real work.

The edge cases are in semantics that must not move. Repeated fields still start from the existing list and create a new one only when it is null. The `(X == list) ? null : X` comparison still decides whether to assign, so an existing list is mutated in place and not reassigned. A null string from ReadString still leaves the previous `id` untouched. The DialogueSetType path still checks the integer against the known members before converting, and only then assigns `SetType`. NoteObject still runs before any child read, so reference tracking is unaffected. The edit is purely a substitution of `obj` wherever `target` appeared, plus deletion of the declarations.

There are no signatures or shared types involved, so nothing outside these methods has to change for them to compile. The matching cleanups in the sibling serializer files are independent. Since every branch declared its own `target` in its own block scope, removing them cannot cause a name clash. I should still look through the rest of this file for any remaining `target` uses in branches I'm not touching, so the convention is consistent.

For tests, a round-trip of each dialogue type should give identical results before and after. The cases worth pinning down are: a DialogueSet with all four fields set, including an unknown enum value; a ProceduralDialogueTemplate where field 1 appears twice, to confirm the second occurrence merges into the first; repeated conditions split across non-consecutive runs, to confirm they accumulate onto the same list; and a pool whose existing `id` survives when none is read. Comparing serialized bytes from the old and new readers on a representative save would catch any accidental drift.